When a saved paper format is matched by name against the paper-format type table, its maximum width and height are not taken from that table entry. Also, a format already flagged as user-defined loses that flag once a name match is found. Matched formats should carry the table's dimensions, and an existing user-defined flag should be kept.

The lookup loop walks clTypTbl_PapierFmt.Items and compares each m_csName with m_csPfmtName. On a match it only stores the index in m_nPfmtIndex and breaks. It never copies the entry's m_dDeltaX and m_dDeltaY into m_dPfmtMaxBreiteMM and m_dPfmtMaxHoeheMM, so those fields keep whatever values they held before. So I'll assign both from the matched item inside the match branch, before the break. When there is no match the fields stay as they are, which fits treating the size as user defined.

Separately, around line 836 m_bPfmtUserDefined is simply overwritten with (m_nPfmtIndex == -1). A format that is already flagged user-defined would be cleared as soon as its name matches a table entry. I'll OR the existing flag with the no-match test so a flag that is already true stays set. A test should check that a name match yields the table's DeltaX and DeltaY as the max dimensions. It should also check that a format already marked user-defined stays marked after a successful match.